Block spawning in the Game script wraps every Instantiate call in a redundant (GameObject) cast. The code should read cleanly and take advantage of the generic return type, so the spawn logic is easier to maintain and clear of needless casting noise.

Right now the two spawn paths each pick a prefab based on colorMode, with NightBlock for 1 and ColorfulBlock for 2. They pass it to Instantiate and cast the result to GameObject. One path assigns it to a local instance at height 1.15f. The other assigns it to MovingBlock, positioned by a sine of Time.time times SwingSpeed. Both then mark the Rigidbody kinematic. The cast is a leftover from the non-generic Object overload. Since block is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, and the cast adds nothing.

I'll drop the casts and leave every argument and the kinematic setup untouched, so behaviour is identical. I'll check that block and the prefab fields are typed as GameObject. If any were declared as Object, the generic overload would return Object and the assignment would fail to compile. Other files are being tidied alongside, so I'll look for the same pattern there. No behavioural test is needed beyond confirming that blocks still spawn.